The net scheduling data layer misbehaves in two places. New NetScheduling rows are written without the GUID the insert just generated, so that value never reaches the row. The schema upgrade for NetScheduledRepairServicesDetail also targets the wrong operations grouping columns, dropping a name it should not and adding a misspelled one. Inserts should store the generated ID, and the upgraded table should end up with a correctly named GOperationsGroupingID column.

The NetScheduling insert declares @GNetSchedulingID, sets it to newid(), and then never uses it: the INSERT lists only GNetScheduledRepairServicesID, ActivityDate, GOperationsGroupingID and IDSerial. The key column therefore gets nothing from this statement, and whatever the rest of the batch does with @GNetSchedulingID, probably returning it to the caller, would not match the stored row. The fix is to add GNetSchedulingID to the column list and @GNetSchedulingID to the VALUES list, in the matching position. I prefer this over dropping the variable and relying on a column default, because the detail insert further down already generates its ID with newid() and returns it. Using the same pattern here keeps the two inserts consistent.

In the upgrade routine for NetScheduledRepairServicesDetail, the code drops GOperationsGroupingID and adds GGOperationsGroupingID, which has a doubled prefix. The GNetScheduledRepairServicesID step next to it shows the intended pattern. The old integer-style OperationsGroupingID should be dropped and GOperationsGroupingID added as a uniqueidentifier. A test should insert a NetScheduling row, check that the returned ID matches the stored one, and confirm the upgraded detail table has GOperationsGroupingID and no OperationsGroupingID.